In the reel-stop sequencing code, the local delegate that speeds up the remaining reels after an acceleration trigger is called `act6`. That name says nothing about its purpose and makes the spin-stop logic hard to follow. Give it a name that describes what it does, with no change in behavior.

Inside the per-reel loop that builds the stop sequence, there is a local `Action act6`. It starts as null on each iteration. When a reel needs acceleration, it is lazily assigned a lambda that loops from `closureReel + 1` up to `engine.ReelConfig.ReelCount` and acts on each later reel. It is then wrapped in a `FuncAction` and added to a `SequenceAction`, after `WaitForStopReel` and the acceleration sound. The name `act6` gives no hint of any of this, so a reader has to trace the lambda body to understand the sequence.

I'll rename it to `accelerateNextReels`. That is what the lambda does, and it keeps it a local in the same place rather than pulling the lambda out into a method, which this doesn't need. The variable is declared and used only within this loop body, so the edit covers its declaration, the null check, the assignment and the `FuncAction` argument. Nothing outside changes, and the closure still captures `closureReel` as before. No new test is needed. Existing spin-sequence tests, if any, should pass unchanged.